Clicking an object with available work before the level has been started still queues a task and spends resources, so players can act during the pre-start screen. Clicks should do nothing until the level starts, so the game stays frozen until the player presses start.

Today OnLevelMouseEvent in the task manager takes the clicked target and returns early only if it has no current state, has no WorkComponent, or is already queued. After that it looks up the level instance only to filter out restricted tasks, then picks the first available task. It never checks Level.Started, so a click before the start button is pressed goes ahead and queues work.

The fix is to fetch the level instance first and add !level.Started to the existing early-return condition, next to the other guards, so nothing else in the handler has to change. I prefer that to a separate check later in the method, because the check must run before any task is chosen or any cost paid. The level's own click listener, which reports missing resources, has the same Started guard, so the two handlers stay consistent. A test should click a house before start, let time pass, and assert the state is unchanged. It should then dispatch StartGameButtonEvent, click again, and assert the task now runs.